The code that builds the stored whip model, which swaps a tool's renderers for the whip and fits the whip to the tool, uses misleading local names. The tool's bounds are called "vertical" and the whip's bounds are called "upright", with flags "anyBounds" and "anyUpright" and a list "heads". Nothing about these measurements is vertical, upright or a head, and the fit math reads as if the two boxes were one object in two poses. Please rename them so it is obvious which box belongs to the tool and which to the whip. Behaviour and log output must not change.

Right now the method copies a donor tool and walks its MeshFilters, skipping footprint tiles. It folds each mesh's bounds into one box in the copy root's space, using root.worldToLocalMatrix times the filter's localToWorldMatrix. It then parents the replacement under the root as a pivot, does the same for the replacement's filters in the pivot's own space, picks a yaw of 0 or 90 degrees and a scale no larger than 1, and places the pivot so the whip is centred horizontally on the tool with its floor on the tool's floor. The math is fine. The names are what mislead.

The tool's box is called `vertical` and its flag `anyBounds`. The whip's box is `upright`, its flag `anyUpright`, and its filter array `heads`. When I read `vertical.size.x / upright.size.x` inside the along/across comparison, it looks like two orientations of the same object, not the whip being compared to the tool. "heads" suggests the loop only covers a whip head mesh, but it covers every MeshFilter under the replacement. `anyBounds` is too generic: there are two bounds flags, and only this one decides between centring on the tool and falling back to the root origin and y = 0.

I'll name them by owner: `toolBounds`/`anyToolBounds` for the donor copy, and `whipBounds`/`anyWhipBounds`/`whipFilters` for the replacement. I'm keeping `filters` for the first loop. It is paired with `whipFilters`, and renaming it too would widen the change without adding clarity. I'm also leaving `turned`, `center`, `floor`, `along` and `across` alone, since they already describe what they hold. Another option would be to pull each measuring loop into a helper returning a nullable Bounds. That would change the structure and the `Encapsulate` ref-based calls, which is more than a readability fix needs.

Every use has to move together. That means both `Encapsulate` calls, the guard before the yaw and scale computation, both ratio lines, the `anyUpright` placement block, the two ternaries that fall back to `Vector3.zero` and `0f` when there are no tool bounds, and the log message's conditional suffix, which currently checks `anyBounds`. Missing one would either fail to compile or, worse, leave one old name that still compiles if it clashes with something else. So I'll check that nothing named `vertical` or `upright` remains in the method. The worked example in the comment (tool x=0.2, z=1.0, whip x=0.8, z=0.1 giving along 0.25 and across 1.25) stays correct, because it already talks about "tool" and "whip".

The edge cases keep their current behaviour because only identifiers change. If the tool has no measurable meshes, the whip keeps yaw 0 and scale 1 and sits at the root origin on y = 0. If the whip box has zero width on x or z, the guard skips the divisions. If the whip has no filters at all, the pivot's position is not set. The log still reports the removed count, the scale to two decimals, the yaw to zero decimals, and the "no tool model to line up with" note when there are no tool bounds.

A test, if there is a harness for this, should pin the output rather than the names. For a tool about 0.2 by 1.0 and a whip about 0.8 by 0.1, it should assert a yaw of 90 and a scale of 1. For a tool with no meshes it should assert yaw 0, scale 1, the whip centred on the origin with its floor at y = 0, and the log suffix present. Matching results before and after the rename confirm that nothing besides the names changed.